In the document window, "Usuń przypisanie" does not always unlink a contact from the document. A contact's linked documents are kept as a comma-separated list of ids with no surrounding commas. When the document's id is the first or last entry, or the only one, the link stays after the action. The test scenario covers a contact that also belongs to a contractor. In addition, the contact field and the contractor fields can still be edited in document preview mode. They should be read-only there, as the other document fields already are.

The unlink code runs a SQL REPLACE on kan_ids. It strips ",id,", which only matches when the id has a comma on both sides. The stored list has no outer commas, so an id at the start, at the end, or alone never matches and stays linked. The removal should not rely on that. I take the list already held in tmp_kandids, wrap it in commas, replace ",id," with a single comma, and trim the commas from the ends. This handles every position and leaves an empty string when the last link goes. It also cannot hit a partial id, because the match always includes both commas.

I write the new list back with a parameterised OleDb UPDATE on kan_ids and knt_id, instead of building another concatenated string. I close the connection in the catch and report errors through FunSys.ErrorHandler. DokumentKontaktyWczytaj still reloads the list after a successful update. I still need to check that tmp_kandids really holds the current kan_ids for par_id at that point. A test should link a contact so the document id is the first or only entry, including a contact that has kon_id set, and check that kan_ids no longer contains it afterwards.

In the edit-mode toggle, DokumentLockKontrahenta is driven only by whether txtkon_id has text. A document without a contractor therefore keeps its contractor fields editable in preview. I add a non-edit-mode condition to the lock and also make txtkon_kontakt read-only based on par_ustaw. The preview test should assert that txtkon_kontakt and txtkon_nazwa are ReadOnly.